Two problems show up when editing and saving remotes. First, when a remote's description is confirmed with Enter, a trailing line break is stripped only if it is "\r\n". A bare "\n" stays in the stored description, so it ends up with an invisible line break. Second, the remotes list is saved with the wrong kind of remote for the "Mix" and "Default" types, which gives wrong data for those receivers. Every remote type should be saved as its own kind, and a single trailing line break of either form should be dropped from the description.

The save loop over remotesGrid picks the remote class by comparing remoteType against exact strings: "Standard", "Hex", the MotionPlus string and "Standard (DTM433)". There is no final else. As the comment there says, a string not on that list leaves newRem pointing at the object from the previous row, or at the first Standard. "Mix" and "Default" are real type strings, and both fall through. Their rows are then written as a Standard object. Worse, the same instance is reused on every iteration, so Position and SerialNumber are set again on one object row after row. How that object is collected still needs a look, but rows may end up aliasing each other.

The fix that fits the existing code is two more exact-match branches that create a Mix and a Default. The existing branches already rely on type names matching the strings, and the classes are probably already defined alongside the others. I could restructure this into a switch with a default that throws. That would catch the next missing type, but it changes failure behaviour across a whole save path. So I keep the change narrow and update the comment to drop the note about falling through, since the known types no longer do.

The description editor has the same trim duplicated in four handlers, around lines 1031, 2031, 2147 and 2224. koniec is the last two characters, or the whole text when it is shorter. The text is trimmed only when koniec equals "\r\n". If the text ends in a lone "\n", which a pasted value or a one-character text of just "\n" could produce, nothing is removed, and the break is stored in Cells[2].

I change the condition to test whether koniec ends with "\n". The amount removed is 2 when koniec is exactly "\r\n" and 1 otherwise. This still strips only one break, which matches the comment's "single trailing line break".

Edge cases. An empty text gives an empty koniec, so nothing is trimmed. A one-character "\n" gives a length-1 koniec and ends up empty. Text like "a\n\n" loses only the last "\n". A lone trailing "\r" is left alone, as it is today. Pulling the four copies into a helper would be cleaner. For now I apply the identical edit in all four places so they stay in step, and I update the comment in the first one.

Tests should check the following. Saving a grid whose remoteType is "Mix" or "Default" produces objects of those classes, one distinct instance per row, with the right Position and SerialNumber. A description ending in "\n" is stored without it. One ending in "\r\n" is stored without both characters. "a\n\n" keeps one "\n". An empty description stays empty.